When the player leaves a room instantly while one of its sprite-shape covers is still fading out, the shape ends up transparent and the room stays uncovered. Instant exit should leave every shape fully covering again, whatever fade was in progress.

For a SpriteShapeRenderer, RoomCover fades with a generic DOTween.To over a closure that reads and writes shape.color alpha, with SetDelay(delay). Tweens built this way have no target. My guess is that the other sprite types go through shortcut tweens that carry their renderer as the target, and that the instant exit path probably stops running fades by target before it sets alpha directly. That path needs a look to confirm it. If it works that way, the shape's fade-out from entering the room is never stopped. ExitRoomInstant sets alpha to 1, and the leftover tween then drives it back down toward 0 over the remaining frames.

I would rather tag both shape tweens, fade-in and fade-out, with SetTarget(shape) than keep a separate list of tween handles. Tagging lets whatever kill-by-target logic already exists catch them the same way it catches the other renderers. The time == 0 branches assign alpha directly and create no tween, so they stay as they are. A delayed tween that has not started yet is also covered, since it carries the target from the moment it is created. The test should enter the room, wait until the shape is partly faded, and call ExitRoomInstant(0). After a long wait, alpha should be exactly 1 and no errors should be logged.